When a message is flagged only because its body contains a dangerous or blocked link, the incident does not reliably reach the daily log. With the remove-attachment option on, a clean attachment may also be affected. Body-link detections should be logged by subject without naming an attachment, and clean attachments should be kept.

In the scanner, the incident line after a threat always reads GlobalVariables.attach.FileName. When no attachment was suspect and the hit came from the body scan, attach is either Nothing or left over from an earlier item. The first case throws inside a Try with an empty Catch, so nothing is logged. The second names the wrong file. I will clear attach before the body checks and log a subject-only line when it is Nothing. With GOptionDeleteAttachment, a body hit should only log, not go down the attachment-removal branch. That branch probably assumes a real attachment, which still needs a look. Guarding on attach rather than on a separate flag keeps the existing path for attachment hits unchanged.

The tests need to check the log. Two already build the path from Harness.AddinFolder, "Logs/" and today's date, so I'll move that into a shared TodaysLog property on Harness and reuse it. It has to be a property, not a ReadOnly field, so the date is read when called and not fixed once. One test should pin down that a body link with delete-attachment on leaves a single clean attachment and logs the subject-only line. Another should check that the quarantine case logs the link hit exactly when the mail is quarantined.